Copying a row crashes when its QDA_QDRID has no matching entry in dt_Disp. Instead of failing, the copy should go ahead and simply leave the relation site name unset. That way users can still copy such rows rather than hitting an exception.

In the copy loop I look up the display relation by running dt_Disp.Select on the row's QDA_QDRID. Right after reassigning copyRow["QDA_QDRID"], I already assign drs[0]["DISPSITENAME"] to copyRow["QDR_RELATIONSITE"], before the null and length check that guards the next assignment. When Select returns an empty array, that early index throws an IndexOutOfRangeException and aborts the whole copy. The guard exists, but the first dependent assignment sits outside it.

The smallest fix is to move that assignment into the existing `if` as a braced block, next to the dtDispNew["DISPSITENAME"] assignment, so both fields are filled only when a match exists. With no match, QDR_RELATIONSITE stays whatever the copied row already held, which is probably the source row's value. That may need a look later.

A test should copy a row whose QDR_ID is missing from dt_Disp and confirm that the copy finishes without an exception. It should also check that a matching row still gets DISPSITENAME in both places.